Two tile state bugs need fixing. A tile whose move queue ends up with fewer than two points stops accepting new moves. A tile that cannot be touched, such as a stone, never leaves the OnHighlight state. Both leave tiles stuck on the board, so a short queue should free the tile and every tile should pass through highlighting once.

In MoveNewPosition, a queue with fewer than two points is treated as done: movePos is cleared and the method returns. But _isMoving is never reset there. Since _isMoving probably gates whether the tile takes new moves, the tile stays marked as moving and ignores later moves. The fix is to clear _isMoving in that early return, because that is the point where the code already decides the move is over. Resetting it anywhere else would leave this path uncovered.

In the OnHighlight case, the switch to Highlight happens only inside the item.isTouch branch. A stone takes no touch, so it stays in OnHighlight every frame. The show clip and the outline texture should still depend on isTouch. Only the SetGamingType(ItemGaingType.Highlight) call moves out of that branch, so every tile advances. The Highlight case then waits for !itemAnimation.isPlaying, which is probably already true for a stone because no clip was started. A test should put a stone tile into OnHighlight, run about half a second, and check that itemGamingType is no longer OnHighlight.